The constant named for the Windows Run registry entry is also used as the app's general identity. It names the %APPDATA% settings folder, the bridge subfolder inside every terminal's MQL5\Files folder, and the message box captions. A maintainer reading the name would expect it to affect only auto-start. The wanted outcome is a name that says what the value really is, the app's name, with no change in behaviour.

Right now AutoStartValueName holds "CybeNo" and sits next to AutoStartRegKey, so it looks like registry-only data. In fact most of its uses have nothing to do with auto-start. This file resolves the bridge path from PickDefaultTerminalFolder. Failing that, it uses the first cached terminal whose subfolder already has an "in" directory, then simply the first cached terminal, then a scan of the MetaQuotes AppData root for a directory containing MQL5. The error log directory under ApplicationData uses the same constant. Elsewhere it names the settings folder, the risk lock and update override files, the stats and EA halt JSON paths, the queue folder, and MessageBox titles. An existing comment already warns that renaming the constant moves the folder every terminal reads from. That is exactly the trap the current name sets. I'm renaming it to AppName. I won't split it into two constants, because the registry value and the folder really should stay the same string.

The value stays "CybeNo", so every path and caption resolves exactly as before. Existing settings and terminal bridge folders keep working with no migration. This is a pure rename, so the compiler is the main check: every reference has to move in the same change or the build breaks. I'll update the comments that mention the old name, and probably check that the registry read/write code uses the new identifier. A useful test would pin that GetQueueFolder still yields the Files folder plus CybeNo plus "in", and that the settings directory is still %APPDATA%\CybeNo.